The UI tests for the database connection selection dialog cannot act the way a user does. The dialog answerer can fill in and close dialogs, but it cannot pick an entry from a dialog's context menu or answer an open or save file dialog by entering a path. That leaves untested the connection list's new, edit, save, delete and load steps, and the "create new database" path. We want tests that drive these steps end to end.

The answerer already walks open forms and hands each one to a list of answers, and each answer returns true once it has handled its form. I need two more kinds of answer. The first is a context menu click for a given form type. After an optional check that may read the dialog, it looks through every nested control for a ContextMenuStrip, finds the item by its text and clicks it. It clicks through BeginInvoke so that PerformClick runs once the dialog is back in its own message loop, not on the watcher's timing. If the item is disabled, a click would do nothing and the test would hang, so I set DialogResult to Abort instead and let the action return. Nested search needs a recursive helper, AllControls.

The second answer is for file dialogs. Open and save dialogs show up as forms whose type is nested in CommonDialog, so I match on DeclaringType. I then type the path into the plain editable ComboBox, the file name box, and click the AcceptButton, again through BeginInvoke. Matching on the exact type ComboBox with the DropDown style is probably enough to tell it from the other combo boxes, but that needs a look on a real dialog. The tests should pin down new, edit, save, delete and load, and they should check that the chosen connection becomes the default and the active one.